When a healer is locked onto an enemy, asking for its nearest friend still returns that locked enemy, because the lock wins whatever target type is requested. Healers should get an ally when they look for a friend, while keeping the lock for enemy lookups.

Today getNearestTargetPlayer returns the locked target from _lockTargets whenever that target's data exists and it is not dead. It never checks the requested select type, so a healer locked on enemy m gets m back even for eFriend. The later nearest-player scan has a related gap: it filters by camp only for exactly eEnemy and eFriend, and every other enemy-style select type accepts either camp. The fix is to honour the lock only when the target still fits. That means it is alive, canBeSelected() holds, and its camp matches the request: a different camp from the caster for enemy types (using isSelectEnemyTarget, as the scan should too) and the same camp for eFriend. Other types keep accepting either camp. If the caster's data is missing, sameCamp is false. Friend lookups then skip the lock, and enemy lookups still accept it.

I'd rather keep the lock and only bypass it when it doesn't fit than clear it. That way a friend lookup doesn't lose the healer's enemy lock. The test should check both directions for the same healer: eEnemy still returns the locked m, and eFriend returns hero.